The generated SDK classes in the Sdk.Ebx namespace are hard to read and review. Every attribute carries a global:: prefix, and pointer fields spell out Sdk.PointerRef in full. This is true of InputProcessorOverrideData and the other generated types, which makes the files noisy and makes diffs between regenerated SDKs harder to scan. The classes should use short names for the attributes and for PointerRef. Everything else must stay the same: the same types, the same attribute arguments, the same field layout metadata and the same reflection-visible behaviour. Tools that read these attributes should not notice any difference.

InputProcessorOverrideData sits in namespace Sdk.Ebx and derives from DataContainer. It has a transient __Id property, a single Processor pointer and a ButtonPromptArray list. Every attribute on it is written with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The pointer type is written as Sdk.PointerRef in the backing field, the property and the generic List argument. GetId also spells out global::GlobalAttributes and global::EbxClassMetaAttribute. None of this is wrong, but it is noise, and the sibling classes I am touching have the same pattern.

The work is purely about how names are written. Because the code is inside Sdk.Ebx, an unqualified PointerRef is looked up in Sdk.Ebx, then Sdk, then the global namespace. So it should bind to Sdk.PointerRef as long as nothing named PointerRef exists in Sdk.Ebx itself. I still need to check that. A same-named type in the inner namespace would silently take over.

The attributes have the same risk in a different form. Dropping global:: means the compiler searches Sdk.Ebx and Sdk before the global namespace. Any HashAttribute, GuidAttribute or similar declared in either of those would win. DisplayNameAttribute and CategoryAttribute need extra care, because System.ComponentModel has types with those names. If any file brings that namespace in with a using directive inside the Sdk.Ebx or Sdk namespace declaration, the short names bind to the System.ComponentModel types instead. The global:: prefix was hiding that case. It probably does not apply here, but I need to check the using directives in each file I touch.

I am keeping System.Collections.Generic.List and System.Reflection.CustomAttributeExtensions fully qualified. Shortening those would mean adding using directives, which could bring in exactly the kind of name clashes described above. I am deliberately limiting the change to the global:: prefixes and the Sdk. prefix on PointerRef.

The attribute arguments, the hash values, the field indices, the typeof(InputProcessor) and typeof(ButtonPromptData) metadata, and the initial empty list for _ButtonPromptArray all stay exactly as they are. The GetId logic also keeps its behaviour: when no id is set, it returns the namespace-qualified type name if the DisplayModuleInClassId flag is set and the namespace is non-empty. The same mechanical rewrite applies to InputHardware, the FootballAudio classes, JoystickButtonPromptMetadata and the other files in this batch. They all have to move together so the generated code stays consistent. Their short names need the same check against clashes in Sdk.Ebx and Sdk.

For verification, the first requirement is that the project compiles with no new ambiguity errors. Beyond that, a test should use reflection to confirm that Processor still has type Sdk.PointerRef. It should confirm that ButtonPromptArray is still a List of Sdk.PointerRef and that a new instance starts with an empty list rather than null. It should also read back EbxClassMetaAttribute, GuidAttribute, HashAttribute and the field-level EbxFieldMetaAttribute and FieldIndexAttribute values, and check that each still resolves to the global-namespace attribute type with unchanged values. Finally, __Id should still come back as "InputShared.InputProcessorOverrideData" when DisplayModuleInClassId is enabled and no id has been set.